The user-registration controller in the Misc controllers still uses the old member names for the shared UI items, the query jobs and the game manager. Other screens use different names for the same ideas. For example, the input text is called `InputValue` in one place, `Material` in another and `Content` in a third, and the job callbacks are called `OnSuccess`, `Succeeded` or `Complete_da`. The shared components now have one set of names. This screen needs to use those names so it builds against them, while behaving exactly as before: the same validation, the same popups, the same loading overlay and the same lobby transition.

Right now this controller sets captions through `Title` and `Text` in `Awake`. It reads and writes field contents through `InputValue`, and it reaches the selector components through `IpiGrade.Input` and `IpiFavorite.Input`. For the three server calls it builds a `Managers.QueryJob` with `Query`, `OnSuccess` and `OnComplete`, and it routes the calls through `QueryMng.Instance.Service`. The server version comes from `GameMng.Instance.AppInfo`. None of this is wrong in itself. The problem is that the shared components now expose one vocabulary: lowercase `title`, `text`, `value` and `content` on the UI items; `Working`, `OnSucceeded` and `Finished` on the job; `UserAccess` for user queries; and `currentSetting` for the app settings. This file has to match that vocabulary.

The cause is naming drift between screens. The sibling name-entry controller used `Material` and `Succeeded`. A popup used `Content` and `Txt`. The ranking screen used `Action` and `Complete_da`. Every screen had its own dialect for the same job lifecycle, which made the screens hard to read side by side. I could add forwarding properties on the shared classes so the old names keep working. That would only preserve the drift, so I am renaming at the call sites instead.

The renames here are mechanical, but a few spots need care. `setInputValue` uses a chained assignment, `this.User.Inviter = this.IpiInviter.value = invitor`. That only compiles if `value` is a settable property (or field) whose assignment expression yields the string, so I need to check that the renamed member keeps that shape. The `out` variables such as `validName`, `validEmail`, `savedUserData` and `appSetting` are captured by the `Working` lambda and read later in `OnSucceeded`. That ordering has to stay exactly as it is, and the inline comments that name the hooks should use the new names so they stay accurate. `Finished` still has to close the loading overlay on both success and failure, as the comment says. Moving that call into `OnSucceeded` would leave the overlay stuck after an error.

Other parts of the project have to change along with this. The link-account popup and the simpler name-entry controller need the same renames, as does the challenge-mode ranking screen. That screen also moves its toggle API to `Text` and `Selected` and its statistics query to `StatisticsAccess`. The name-entry controller also uses `OnFailed` and `NetworkXCatcher`, which this screen does not touch. I still need to check that `JobMng.StartWithCatcher` reports network failures the same way it did under the old names. I should also search the project for any remaining `Service.`, `InputValue` or `AppInfo` references.

The validation logic does not change. Names shorter than two characters are rejected before the character filtering runs. Passwords are checked for a length below 8 on the first field only, followed by an ordinal `Equals` against the second field. The inviter default from `Awake` is sent unchanged if the user never edits the field. If no `GradeSelector` is found, `GradeBeginList[0]` is used as the grade. The only change there is which property each value is read through.

Tests should confirm that behaviour is preserved. The captions and the default inviter text should still be populated on `Awake`. A two-character name should pass the length check and a one-character name should fail it. Mismatched passwords should show the `pwdnotequals` popup. A successful `CreateUser` should save the user and settings and then load the lobby. A failed query should close the loading overlay without changing scene. The inviter field should show the cleaned text after submission.